When an attack log has no per-shot detail, the bullet launcher plays it as one shot. That shot is marked fatal only when the log's IsFatal is set, so a mortal blow does not play as a kill. In BattleAction.ApplyDamage the same blow is fatal. The replay should show a mortal hit as a kill, so that it matches the battle's result.

Today the launcher takes the shots from AttackDamage.ShotDamages. If there are none, it builds a single ShotDamage from the whole Amount and copies IsCritical and IsFatal straight from the log. A log whose IsMortal flag is set but whose IsFatal is not gives a non-fatal shot. Going by its comment, BattleAction.ApplyDamage treats a mortal item's whole-amount hit as fatal, so the launcher disagrees with the simulation. This probably shows up in the finishing-move room, where the victim takes a mortal blow.

The smallest fix is to set the synthesized shot's IsFatal to IsFatal OR IsMortal, and to note the link to ApplyDamage in the comment. I leave logs that do carry shot detail alone, because their per-shot flags should already be correct. When AttackDamage is null, the list stays empty. A test should pin down that a mortal log with no shot detail plays a single fatal shot.